The state dump in Host that prints texts, sliders, canvases, animators and images under the active objects repeats the same "gather components of this type from the active objects and cast them" query five times. Only the type differs from loop to loop. This makes the dump hard to read and easy to get wrong when another component kind is added. I want the dump cleaned up so each loop names just the component type and its filter. The printed output should stay exactly the same.

At the moment, each loop in the dump builds its sequence the same way. It calls active.SelectMany(o => o.GetComponents(typeof(X))).Cast<X>() and sometimes adds a Where that keeps only enabled components. For Animator, that Where also requires a.triggers.Count > 0. The type name has to be written twice per loop, once in typeof and once in Cast. A copy-paste slip, such as changing one and not the other, would fail only when the cast runs. Nothing is actually broken now. The cost is noise and the risk of mismatches.

I'll add a small generic private static helper. It takes the GameObject array and returns the components of type T, using the same SelectMany plus Cast underneath. That way typeof(T) and Cast<T> can never disagree. I'm keeping GetComponents(typeof(T)) instead of switching to a generic GetComponents<T>(). The non-generic form is what the code already relies on, and I'd rather not assume the generic overload exists or behaves the same here. The helper needs no constraint on T.

The helper takes GameObject[], so I need to check that `active` really is an array at this point. If it's some other sequence, the parameter should become IEnumerable<GameObject>. The per-loop Where filters stay at the call sites because they differ by type. The output of the dump should be unchanged: a test that captures the console text for a scene with each component kind, compared before and after, would lock that down. It should include hidden texts, disabled canvases and images, and an animator with no triggers.